The main window's right-click menu keeps whatever state the last list left it in. After a right-click on one list hides or disables items, those items stay hidden or greyed out when another list is right-clicked later. Download is also always hidden on one branch even when it has just been enabled. Each list should get the menu items it needs, whichever list was right-clicked before.

Right now contextMenuStrip1_Opening walks an ordered chain of branches keyed on which list is focused or on currentItem. Each branch sets its own items visible or enabled, hiding or disabling some, and nothing sets them back when another list is handled. The menu's look therefore depends on the order of earlier right-clicks. One branch also sets downloadToolStripMenuItem.Visible to false unconditionally, right after an earlier check may have enabled it, so Download can never show there.

I could add matching "turn back on" lines to every branch. That would repeat the whole item list per branch and break again whenever an item is added. Instead, at the top of the handler, I'll loop over contextMenuStrip1.Items and set each one to Visible and Enabled, so every branch starts from the same state. With that baseline in place, I'll drop the forced hide of Download, and I'll update the summary comment to match. Menu-level visibility is a separate question and probably needs a look. A test should right-click several controls in sequence: the single-video picture box should show Download visible and enabled, the downloaded-files list should hide Add, and the converted list should afterward show Add as both available and enabled again.